Getting an install plan for a prerequisite has three problems today. It runs the diag.py helper with the default Python even when the project configures its own python executable. A cancelled request does not stop the helper process, and the cancellation gets swallowed and turned into a fallback plan. Winget commands that already name a source end up with "--source winget" added again. Plans should use the configured Python, should stop and report cancellation when a request is cancelled, and should respect a source the command already names.

GetInstallPlanAsync starts the helper with FileName set to PythonResolver.ResolveExecutable(), so the config's "python" tool definition is ignored. I can route that through CommandResolver.ResolveWithTrace with config and "python" and take .Resolved. The probe service gets the same edit, which keeps both helpers on one interpreter. Cancellation currently has two gaps. The token only reaches the stream reads, so the child process keeps running after a cancel. The catch-all catch (Exception ex) also turns the resulting OperationCanceledException into a fallback plan. ProcessRunner already has a cancel-to-kill registration. I'll pull that out into a public KillOnCancel and use it right after process.Start(). Disposing it through using means it stops acting once the method returns. I'll narrow the catch with a filter that excludes OperationCanceledException, so every other helper failure still falls back to templates, as the summary comment promises. I'll update that comment to say cancellation kills the helper and is passed on.

The winget normalization calls EnsureWingetFlag for "--source" and again for "winget" as two separate tokens. I don't know how that helper treats a bare value, but the result probably breaks when a command already names a different source. Checking args for "--source" case-insensitively and appending the pair only when it is absent avoids that and leaves an explicit source alone.

For tests, I'll have a helper script sleep and then write a marker file, cancel after a short delay, and assert that an OperationCanceledException-derived exception is thrown. After waiting longer than the sleep, no marker file should exist. That shows the process was actually killed and not just abandoned. A configured python wrapper that sets an environment variable would show the helper really runs through config.